When an enemy is poisoned and then set on fire, frozen, or poisoned again, the status changes but the poison visual stays on screen. That leaves a misleading or duplicated effect. Any new status should clear a poison effect that is still showing.

Right now, BurnEnemy, FreezeEnemy and PoisonEnemy each just overwrite current_state. The comment above the damage_type checks admits that a poison effect that is still showing is not destroyed. The poison object therefore outlives the poisoned state. Re-poisoning probably stacks a second effect on the old one, since PoisonEnemy likely creates a new one further down. I could clean up in the damage-type dispatch. Instead I put the check in each state method: if current_state is poisoned, destroy poison before assigning the new state. That way any caller of these methods gets the cleanup. I also correct the comment. The player health component gets the same handling in its burn and freeze paths, so the two stay consistent.

PoisonEnemy has an early return before its state change. If that return fires, the existing poison is left alone. I should check that this is intended. I also need to confirm what poison refers to when the poisoned state was entered some other way, in case it is null or stale. A test should cover three cases. Poison then burn leaves no poison object. Poison then freeze leaves no poison object. Poisoning twice leaves exactly one effect.